The multi-select properties, multi-select copy-to, single copy-to and a related copy method in this class use local names that contradict what the variables hold. A variable named folderName carries the project name, ToolName carries the selected type, and tmpToopName carries the permission string. itCount and value1 hold the destination folder reply. The session-id key pair is called tempObjectId/tempspId. In one method colParams holds the permissions and colItems holds the parameters, the reverse of the other methods. This makes the code easy to misread and risky to change. I want every name to describe its contents and the same things named alike across methods, with no change in behaviour.

Each of these methods builds VBA collections for the explorer helper by pairing a key object with a value object. It then reads the helper's reply to decide which DMSServiceClass refresh to call. The keys themselves are the contract with the helper, and they are fine. The trouble is the local names around them. In the multi-select properties method, inparams[3] goes into folderName, but its value is sent under "ProjectName". inparams[6] goes into ToolName but is sent under "StrTypeSelected". The session id sits in tempspId, under a key object called tempObjectId. The per-item lock entries use tempPermLock and tempPermValueLock, although they have nothing to do with permissions.

The copy methods are worse. In the multi-select copy, tmpToopName reads inparams[3]. The nearby comment describes that list as the folder's id, type and permission, and the value is added to colPermission. So it is the permission string, not a tool name. itCount receives the result of MultiSelectProcessCopyTo, which is never a count. The code uses it either as a marker containing "Documents" or "Binders", or as a folder object id passed to getFolderElements. The single copy method keeps that reply in value1. There, colParams holds the single unkeyed privilege entry and colItems holds all the keyed parameters. That is the opposite of what colParams means in the neighbouring methods. In the last copy method, destParams also holds only the privilege entry before it is nested under "Permissions".

I am going to rename rather than restructure. It would be tempting to pull the repeated key/value building into a shared helper, since the session, user, project and login entries repeat in every method. That would change how the collections are built, and this is COM interop code where ordering and release matter. A rename keeps every Add call, every key string and every argument position exactly where it is. The new names follow the pattern tempUserId/tempUserId1 already uses: the key object gets the plain name and the value gets the 1 suffix. So the session pair becomes tempSessionId/tempSessionId1. Permission-only collections become colPermission everywhere. The helper's reply becomes destFolder. The lock pair becomes tempLockStatus/tempLockStatusValue. I will also drop the redundant cast to System.Object before GetType() in the two type switches. GetType is non-virtual on object, so the switch sees the same runtime type name either way.

The dangerous spot is the single copy method, because two names effectively swap. If I rename colParams to colParams's new meaning before moving the old one out of the way, or miss a single use, the code still compiles. The privilege collection and the parameter collection would then be silently exchanged. I need to rename colParams to colPermission first, then colItems to colParams. After that I check every use: the unkeyed privilege Add, tempPermissions2, all the keyed Adds, the ProcessCopyTo call and the finally block. In the finally block, the release order stays the same: the permission collection is released first, then the parameter collection, then objExpHlpr.

The lock-status variables are declared once in the first switch case and reassigned in the later cases. Their renamed forms have to match across all three cases, or those cases will not compile. The compiler will catch that, unlike the collection swap.

A test should pin down that, for a given inparams and selection, the collections passed to the helper hold the same keys with the same values as before. That means "ProjectName" carries inparams[3], "StrTypeSelected" carries inparams[6], and the session id is under "SessionId". In the single copy, the "Permissions" entry must be the collection holding only the privilege. The test should also confirm that the refresh branch chosen for a reply containing "Documents", "Binders" or a folder id is unchanged.